When the FTP password is wrong, checking whether a document's file exists just answers "no", as if nothing were uploaded, and no error is raised. A refused login should be reported as an error so users learn the credentials are wrong.

Today the existing FTP test calls FileExists with password "wrong" and expects false. It then asserts that events is empty, so a refused login raises no error event at all. Callers cannot tell it apart from a missing file. The document page's search over GetDirectory would then conclude no file exists and might offer an upload that also fails silently. The client probably treats the login refusal reply like any other failed lookup, so that is the spot to fix.

I will keep the return values: false from FileExists and an empty string from GetDirectory. Throwing instead would break callers such as SearchFileInFTP, which probably expect no exception here. So the wrong-password assertion moves into its own test, and that test must pin the behaviour. First it puts Docs/12/100001.pdf on the server, so a false result can only come from the refused login. Then it checks that each of the two calls yields exactly one "error" event, giving events equal to "error", "error".